When a zombie finishes its path to a non-player target that has no child object, the arrival check throws an error instead of skipping the "eat the target" branch. That breaks the zombie's update and floods the error log. Arriving at a childless target should simply do nothing.

The arrival code decides whether the target still has something to consume by calling Target.transform.GetChild(0) and comparing it to null. In Unity, GetChild with an index out of range throws rather than returning null. So the null comparison never guards anything. A target with no children, for example one whose child was already destroyed by the second branch, raises an exception right after Path is set to null. The same pattern appears twice: in the branch that disables the Light and grows the zombie, and in the branch that destroys the child first. I am replacing both checks with childCount > 0. That asks the question directly without touching an index. Catching the exception or caching a child reference would only hide the real question.

Both places need the fix, because either path can reach a target whose child is gone. One caveat: Destroy is deferred, so childCount may still count the child until the end of the frame. That matches the behaviour the null check was meant to give. A test should have a zombie reach a childless non-player target and assert that the error log stays empty. A second test should check that a target with a child still has its Light turned off.